The skin slide's unlock check and the call that refreshes the skin slide's display both use bare integers for skin categories and for the slide's slot in SlideList. If the enum order changes, these numbers silently point at the wrong skin type or slide. The code should say which skin type and which slide it means, so it stays correct and readable.

In the skin slide object, the switch that picks the unlock flag matches iType against 0, 1 and 2. These mean set, cloth and face. Everything else falls through to the hair flag. After saving skins and updating jewels, the code refreshes the display through SlideMgr.Inst.SlideList[4]. Both numbers quietly depend on ordering. The slots are built with literal iType values, and SlideList is filled in a fixed order: muscle, workout, job, home, skin, shop. The DEFINE.SKIN and DEFINE.SLIDE enums already describe these things, and this kind of cleanup is happening across the project.

I'll cast DEFINE.SKIN.SET, CLOTH and FACE to int for the cases, and cast DEFINE.SLIDE.SLIDE_SKIN for the index. Turning iType into the enum type would be neater, but it would touch every place that assigns it, so I'll keep the int field and cast. The default branch still returns the hair flag. The host that builds the slots should assign the enum values too, so both sides match. A test should check that each skin type returns its own unlock flag and that the skin slide, not another one, gets refreshed.